In frmGame, two popups that show a picture use different, unclearly named GameState lookups, yq and ys, for the same kind of picture ID. The dialog should get its image from one clearly named agent-image lookup in both places, so both show the right picture and the code is easy to read.

Both branches do the same thing. When showPopup is true and pictureId is nonzero, they call AppHelpers.ShowSmallDialog with the title, body, a button caption from StringTable.ih and an image. If pictureId is zero they pass Nothing. The only difference is the image source: the first branch uses GameState.yq(pictureId) and the second uses GameState.ys(pictureId). These names say nothing. Two different calls for what looks like the same lookup means one popup may show a wrong or missing picture. Elsewhere in frmGame the move-confirmation dialog is switched to GameState.GetAgentImage for a unit's picture ID, so I point both popups at that same function rather than keeping a second path.

The pictureId = 0 branch stays as it is and still passes Nothing. I still need to check whether yq or ys have any other callers before I retire them. A test should cover both popup paths with a nonzero ID and confirm that each one gets the image GetAgentImage returns for that ID.